The managed wrapper around the conversion engine's document object can be created but cannot be used. Callers have no way to read the document's information, open a file with a chosen capability, close it, or send control commands with a data structure. Without these, the interop layer cannot drive a conversion. I want the wrapper to expose those operations in managed terms: strings, the capability and control-id enums, and ordinary structs. Native memory handling should stay inside the wrapper, and the native side's output should come back to the caller where that is expected.

Right now this class only has a constructor that passes the native file object to its base with true. The base holds mFileObject, a TFileObject*. That struct is a table of Cdecl function pointers, GetInfo, Open, Close, Control and Release, each taking the object itself first. Nothing in the wrapper calls through them yet, so the engine's document object cannot be reached from managed code. The same effort is filling in ClrRevNotify and Utility.CreateEnumCtrl; those still need a look to make sure the pieces line up.

For GetInfo I allocate unmanaged memory sized for DocObjectClass.Info and let the engine fill it. I read it back with PtrToStructure and free it in a finally block. Open pins the string with fixed, which gives a zero-terminated UTF-16 pointer and matches the char* slot, and casts the capability to int. Close is a direct call. Control has to accept any struct, and those structs may hold non-blittable fields, so I don't pin the managed value. I marshal it with StructureToPtr, make the call, and copy the result back into the ref argument. Then I run DestroyStructure so nested marshalled allocations are released, and only then FreeHGlobal. The read-back must happen before the destroy step. ControlIn is a by-value convenience that forwards to Control, so anything the engine writes is dropped. The members are virtual so callers can substitute them in tests.

Tests should use a fake TFileObject table. They should check that GetInfo returns what the fake writes, and that Open gets the path and the capability's numeric value. They should confirm that Control copies written data back while ControlIn leaves the caller's value unchanged, and that Control passes the native result through.